The test classes for event control, the config form and the install tool each keep their own copy of the seed's store-events folder path. The event-control and config-form tests also each write the new-mail registration themselves. These copies can drift apart. The path and the registration writing should live in one shared place in the test helpers.

Today EventControlTests and ConfigFormTests each declare a private StoreEvents constant, the long SystemMailbox GlobalEvents path under example.com. Each also has a private Register(enabled) that writes a SpamKillerNewMailEvent file there with the storeeventreg content class and an "Enabled:" line. InstallToolTests carries the same constant. A change to the seed layout would mean editing several files the same way. StubsHome already owns the fake home, since Fresh() hands out the directory, so the path and the registration writer fit naturally beside it. I'll add a public StoreEvents constant and a Register(home, enabled) sub to that module. Register takes the home explicitly rather than relying on module state, because each test class holds its own Home from Fresh().

In the callers I'll drop the private copies and change the calls to Register(Home, …). Any remaining use of StoreEvents in InstallToolTests should then resolve to the module constant, though that still needs a look once the private constant is gone. The file content must stay byte-identical: CRLF line endings, the trailing blank line, and the Boolean rendered as True or False. GetEventStatusReadsTheStoreRegistration and the config-form tests then confirm that nothing changed in behaviour.